The reference-image panel has three problems. Typing something that is not a number into the width, height or offset fields throws a FormatException and spams the console; it should leave the old value in place instead. Starting a new project destroys the shared "no reference" placeholder texture, so empty slots lose their placeholder afterwards. Loading a new image into a slot that already has one leaks the old texture. A new project should also leave no stale textures in the slots.

Right now updateSize and updateOffset call float.Parse on the input field text. Any partial or garbage input, such as "abc", throws a FormatException out of the UI callback. The existing test even expects that exception to appear in the log. I'd rather treat an unparsable field as "no change": I use float.TryParse and fall back to the current refs[index] value, so width, height and offset stay as they were. The plane scale and position are then recomputed from those unchanged values, which is harmless. The test should type "abc" into widthField, assert that width stays 2, and stop expecting any exception.

In the new-project reset, every Ref's image and image2 gets destroyed if non-null. Empty slots probably point at the shared noRef texture, so the reset destroys the placeholder itself. Guarding both destroys with a check against noRef fixes that. The test should put a fresh texture into noRef, run New, and check that the texture is still alive. The loop over references already destroys each texture, but it leaves the destroyed entries in the array. Clearing the array afterwards with System.Array.Clear means later code sees null instead of dead objects.

When an image is loaded, the slot at currentRefIndex * 2 + index_ is simply overwritten, so each reload leaks a Texture2D. Destroying the old entry first fixes the leak. Whether that slot can ever hold noRef still needs a look; I assume the references array only holds textures loaded here.